ExecCommand should return the peer's answer even when that answer does not end in a newline and the peer keeps the connection open. Today such a call does not seem to come back. What the peer has already sent should be returned as it arrived once a read times out, so callers are not stuck.

ExecCommand sends the command and then reads in a loop. It stops when a read returns 0 because the peer closed, or when no data is waiting and the last chunk ends in a newline. A read timeout surfaces as an IOException, and the catch block swallows it without touching read. So read probably still holds the byte count from the previous chunk. The loop does not break and goes back to reading, and with a peer that neither closes nor sends a line end, it likely never ends.

The smallest fix is to set read to 0 in that catch. A timeout then takes the same exit as a closed connection, and the text gathered so far is returned unchanged. I will mark this in the catch and extend the doc comment to include timeouts.

The test needs a loopback listener on port 23 that writes "FCT:1.00,2.00,3.00" with no line end and keeps the socket open. It runs ExecCommand on a task and asserts that it finishes within a 15-second bound and returns that exact string.